The email tests never check that listing a dossier's emails respects tenant boundaries. Nothing confirms that a user gets refused when they ask for the emails of a dossier owned by another tenant. We need a test that sets up a dossier under a different tenant, attaches an email to it, and expects the email listing request from the current user to be rejected with an authorization error instead of returning data. Tenant isolation on emails should stay locked in against future regressions.

The email job tests cover creating emails, clustering them and clearing clusters. They always run inside the host's own dossier. GetEmailsQuery takes only a DossierId. The existing tests never check that the query refuses a dossier belonging to another tenant. I want a test that pins this down. The test asserts that UnauthorizedAccessException is thrown. Whether the query handler actually performs that check still needs a look.

To build the scenario I create a second tenant through ITenantRepository with a fresh ExternalId. I insert a dossier for it directly through IDossierRepository instead of going through a command, because the commands probably scope creation to the current user's tenant. That means filling in the dossier entity's required fields by hand: name, applicant, creator, dates, status key, and the project, workflow and account ids. This needs Brateria.Dossiers.Domain.Entities imported. I still spell Dossier fully qualified, which is probably because the test namespace Brateria.Tests.Dossiers would otherwise make the short name resolve to the namespace.

A document goes into that foreign dossier, and an email is created for it with the existing Mail helper. This makes the refusal meaningful: there is real data that must not leak. The assertion only requires that GetEmailsQuery for the foreign dossier throws UnauthorizedAccessException. I don't also assert on the contents, since an exception means nothing is returned. The create step itself is not expected to fail here, which is probably worth a separate look.